The communication framework's message header definitions no longer build, because the reactor types they rely on now live in their own namespace. The message type set also has no value for a type byte the code does not recognise, and version numbering has no name for "version zero". The wanted outcome is a file that compiles again and has both values, so that header parsing and the reactor code can use them.

This file declares the header enums. MagicNumber, MessageType with Command through Telemetry at 0x00 to 0x05, VersionNumber stepping by 0x20 in the top three bits, and MessageAttempt. The IReactor interface has moved into the CommunicationFramework.Reactor namespace, next to the new TransmissionState and ReplySetManager. So this file needs a using for that namespace, or every reactor reference in it stops resolving. That is a simpler fix than qualifying each use. For MessageType I take the next free value, 0x06, as Unknown. Reusing 0 would collide with Command, and this keeps every existing wire value as it is.

Version0 is harder. I give it 0x00, so it aliases Version1 and stays inside the mask documented for CommunicationManagerTypeVersionMask.Version. The numeric behaviour does not change. Calling ToString or Enum.GetName on the value zero now returns an unspecified one of the two names, and Enum.GetValues lists zero twice. Any switch that names both members would fail to compile on a duplicate case, so I probably need to look at existing switches over VersionNumber. Tests should check that MessageType.Unknown casts to 0x06, that Version0 and Version1 compare equal, and that no test depends on the text name of version zero.